The Task Center prompt tells agents "Forget about Task Center? Read <link>.", but the page behind that link does not yet list Task Center's routes. An agent that follows the link should find the task-center API routes, such as setting task status.

The prompt the task-center plugin posts into the task chat already carries the checklist, the API token and a "Forget about Task Center? Read …" line. Task Center, though, sits in Program's UndocumentedBuiltInIds next to its alias "checklists". So the skills documentation an agent reaches through that link probably has nothing about Task Center. I plan to document the plugin the way other documented plugins are done: a KebabPluginDoc with the "checklists" alias, plus one KebabSkillDoc per route an agent actually uses (state, lists, items, finish and reopen, whiteboard, dos and don'ts, work log, chat). Then I drop both ids from the undocumented list.

The test I'm extending in TaskCenterJobTests already reads the prompt. I'll regex the link out of it and check that it starts with the app's own base URL. Then I'll fetch its path and query, and assert a 200 response whose body contains "/api/plugins/task-center/ai/lists/{name}/status". That ties the prompt's link to real documented routes rather than just checking the text is present.